The core framework no longer compiles against the updated shared interface definitions. The data-object classes here need to implement exactly the members those interfaces now declare. That includes the flow-unit lookup, which callers should be able to reach through the system-device interface.

Both classes in this file declare their SetDataStatus method as the implementation of SharedLib.IDataObject.SetDataStatus. GetFlowUnits is just a public function that is not tied to any interface. The shared interfaces have probably been reworked: IDataObject likely no longer declares SetDataStatus, and ISystemDevice now expects GetFlowUnits. Related classes such as SiteBase are being realigned the same way, and SiteBase's GetFlowUnits gets the same ISystemDevice binding. I still need to check the interface definitions to confirm this.

I keep SetDataStatus as a public method and only drop its Implements clause, because code elsewhere may still call it directly. Its documented behaviour stays the same: it sets the status, skips the transition check and does not mark the system dirty. GetFlowUnits keeps its body, so a missing controller, site or system still returns the enum's zero value. A test should confirm the project builds. It should also check that GetFlowUnits called through an ISystemDevice reference returns the same value, including that zero fallback, and that SetDataStatus still sets the status without marking anything dirty.